The team setup in C_Session uses local names that don't say what they hold. typesdata holds the per-class counts, clsomedata holds the item counts, makedhumans is a misspelled counter of Novices created, and corrs maps layout zones to their grid cells. Anyone reading the starting-team and placement logic has to work out what each variable means before they can follow it. I'd like these locals renamed so their purpose is obvious. Behaviour must not change: the same units, items and placements as today. This is part of a wider naming cleanup across the loaders.

The block reads the "Team" object from the "Game" data. It loops over the "Classes" object, creating the given number of units for each class. Then it walks the "Items" object. Each item creates a Novice holding that item until the "Humans" count is reached. Items past that point take the else branch, which the nearby comment says sends them to the inventory. Any humans still missing afterwards become item-less Novices. Next it splits each "Layout" line on commas. Every non-blank cell name becomes a zone key with a pooled list of (column,row) positions. Units are placed by taking a zone's first cell as top-left and removing a size-by-size square of cells from that zone's list. Finally the lists and the dictionary go back to their pools.

Nothing here is broken. The issue is readability. typesdata and clsomedata hide that these are counts keyed by class and by item. makedhumans is misspelled and reads like a verb. corrs is an unclear abbreviation for what is really a mapping from zone name to cells. I'll rename them to classCounts, itemCounts, humansCreated and zoneCells. Those names match the comments above each block, which already talk about zones collecting cells and items giving Novices. I'm keeping pair, num, li, topleft and the loop indices as they are. They are short-lived and clear enough in context, and touching them only widens the edit without helping much.

I also considered restructuring the code, such as pulling the item distribution or the zone parsing into helper methods. I'm not doing that here. A pure rename is easy to review, because every touched line should differ only in the identifier. Mixing in structural changes would make it much harder to confirm the behaviour is the same. The same approach applies in the sibling files: classy and classses in C_Mutations, and rows, rows2 and rows3 in the room layout loader. There the names even hid which CSV fed which slice of the combined array.

Edge cases to watch are all about complete substitution. makedhumans is both the branch condition and the starting index of the trailing Novice loop. Missing either use would fail to compile, or worse, bind to something else. corrs appears at its claim, the lookup, the insert, the top-left read, the cell removal, the release loop and the dictionary release. All of those must become zoneCells, or a pooled object leaks. I'll also check that none of the new names clash with an existing field or local in C_Session. Such a clash would either fail to compile or silently shadow a member.

A test should set up a fixed "Team" config where the item count exceeds "Humans". It should check that the number of Novices with items equals "Humans", that the rest go to inventory, and that units land on the same top-left positions for a sample layout. A before-and-after comparison of that setup is the real guarantee that only names changed.